The code that turns a NavxManifest.xml document into a module needs to be maintainable in its own source file, next to the parser module. Today the parser class and its activity-body closure are each declared in a single place, so that logic cannot be kept separately.

Today NavxManifestXmlParser is a static class that holds the manifest namespace literal. Its nested ActivityBodyFunc is an internal sealed FSharpFunc from Activity to FSharpAsync<Module>, and it carries the moduleXml field. I want the Invoke override, which reads the App element, its lists, the resource exposure policy, source and build, to live in a separate file. C# only lets a type be spread across files if every declaration of it is partial. So both the outer static class and the nested sealed class need the partial modifier. Subclassing is ruled out because the class is sealed. A static helper would not help either, because Invoke has to be an override on this type itself.

The other declarations must match: the same namespace, no conflicting modifiers, and the base type, wherever stated, the same. I still need to check that this file does not already define Invoke, or it will clash. A test should parse a manifest with and without its optional sections and confirm that an empty optional string comes back as none. It should also confirm that a missing root or App element raises FormatException.